Several parts of the ads manager do not do what their names say. The interstitial path shows the AdMob ad without checking that one has loaded. The two "Destroy" methods for the bottom native express views only hide them, so the views stay allocated. Debug log lines carry a midnight time instead of the real time. Each should behave as its name suggests.

Today the branch that shows the AdMob interstitial calls interstitial.Show() and then LoadAdmobInterstitial() every time, whether or not an ad is ready. I want to show only when interstitial.IsLoaded() is true and request a load otherwise. With that, a successful show no longer triggers a reload in this spot. Reloading after an ad closes probably belongs in a closed-ad handler, and that still needs a look. The Vungle calls after it stay as they are. DestroyAdmobNativeExpressAtBottomRight and DestroyAdmobNativeExpressAdViewAtBottomLeft both call Hide(), exactly like the Hide methods beside them. The doc comment even admits the view stays allocated. They should call Destroy(), and the misleading comment goes.

Once a view is destroyed, any later Hide or Show on the same field would act on a dead view. I should check the callers and see whether they need to recreate the view first. DebugLog uses DateTime.Today, which has no time of day, so I switch it to DateTime.Now. In AdShow, Update queues a new disablle Invoke every frame while the pause panel is open and Ads is 0. Guarding with IsInvoking and cancelling when the panel closes fixes that. A test should check that one invoke is pending and that an early close cancels it.